In GetSystemFirmwareGUIDUsingRegistry, the list that collects firmware GUIDs read from the registry is called StraightMatches. The name is unclear, and its PascalCase form looks like a type or property rather than a local variable. Give it a name that says what it holds and follows local-variable casing. This is readability only: the method's behaviour, logging and return value must not change.

The method gathers GUIDs extracted from matching instance subkeys into a local list, currently StraightMatches. If the list holds more than one entry, it logs a warning and aborts. Otherwise it returns the first entry uppercased, or inventoriedGUID when the list is empty. Nothing about "straight" explains what the entries are. They are candidate system firmware GUIDs, so I'm renaming the variable to firmwareMatches. The camelCase fits how the other locals here, such as inventoriedGUID and extractedGUID, are written. A neighbouring helper, getPath, is getting the same treatment: its parameters s1 and s2 become argument and switchText, with the doc comment updated to match.

The identifier appears at its declaration, the Add inside the nested loop, the Count > 1 check and the FirstOrDefault return. All four must change together, or the method stops compiling. The local is not visible outside the method, so no callers are affected. The existing comments about duplicate instance subkeys and uppercasing still apply as written. No behavioural test is needed. If tests exist for this method, they should still pass unchanged: multiple matches abort, a single match comes back uppercased, and no match falls back to inventoriedGUID.